The XML doc comments in the exporters namespace are written in Polish. That covers the Exporter class, its CSV and XLSX export methods, the Wiersz helper, and the IExporter, IExportToCsvModel and IExportToXlsxModel interfaces. Contributors who do not read Polish cannot tell from IntelliSense or the source what each member writes, or in what order. These summaries and inline comments should be in English and keep the same meaning. Names, signatures and behaviour must not change, so callers are unaffected.

The Exporter class and the interfaces it works with describe themselves only in Polish. ExportToCsvWithConfirmingCommunicate is documented as writing the header lines, a line of column names, the rows through ToString, and the summary lines, then showing a confirmation. An inline note explains why the StreamWriter uses Encoding.Default: it matches the module's other CSV files. ExportToXlsxWithConfirmingCommunicate puts the header lines in column A of sheetName, followed by the column-name row, the data rows and the summary. The Wiersz<T> helper fills consecutive cells of a row, writing numbers as numbers and text always as text. All of that is useful detail, and only someone who reads Polish gets it.

I'm translating the comments and leaving identifiers like Wiersz, wiersze and wartosci as they are. Renaming Wiersz would change the internal API and callers in other files. That is a bigger change than a documentation pass needs. The translation has to stay faithful: it should still say the CSV uses the system's default code page, and that strings go into cells as text even when they look numeric. Softening either point would mislead readers about behaviour that exists on purpose.

The same pass covers the summaries on IExporter, IExportToCsvModel and IExportToXlsxModel so the namespace reads consistently. Probably other files in the module still need a look for leftover Polish comments. No test is needed beyond the project building as before, since only comments change.